In the synthetic-account partner-group revaluation window, the income and expense account drop-downs and the analytic group 1 and 2 drop-downs build their lists with the node-type filter set to None. Other document windows spell the same "no restriction" request differently: the invoice windows use None or Both, and one uses Any for partner identification. The revaluation lists should offer the full set of entries regardless of node type, with the same meaning as the other windows. Only the partner-identification rule, which follows ShowPartIdentAccounts, should still narrow the account list.

Right now the window builds one ChartOfAccountsListDataView, passing True, ChartOfAccountsNodeType.None, and a partner-ident type. That type is Ident_Or_Zero_Code when BOS.Params.ShowPartIdentAccounts is set, and OnlyZero_Code otherwise. The expense account drop-down DD_ExpenseSyntAcc uses that view, and the income account drop-down probably shares it too. When the analytics are enabled, the income and expense sides each get AnalyticGroup1ListDataView and AnalyticGroup2ListDataView instances, all built with an empty string, ChartOfAccountsNodeType.None and False. Those analytic controls are set read-only, so their lists mainly have to resolve and display codes rather than offer choices.

The root issue is that "don't restrict by node type" is written several ways across the client. This window and MTInvoiceGEWindow say None. MTInvoiceRetailGEWindow says Both and, for partner identification, Any. A value named None reads as "no node types" rather than "all node types". How the data views interpret it still needs a look, but the wanted behaviour is an unrestricted list. So I settle on ChartOfAccountsNodeType.All as the one spelling of that intent. In the retail invoice window I also use ChartOfAccountsPartnerIdentType.All in place of Any, matching what MTInvoiceGEWindow already passes. Whether None and Both stay in the enum, and what the data views do with them, is something I still need to check. I am not relying on either staying available here.

I considered leaving the enum usage alone and changing the data views to treat None as "everything". I prefer to change the call sites. The meaning then sits where the list is built, and a caller that really wants an empty or narrowed filter is not silently widened. The partner-ident argument in this window keeps its If on ShowPartIdentAccounts exactly as it is. That is the one filter that is meant to narrow the account list here.

The main edge case is the shared view. The account view feeds more than one drop-down, so changing its node-type argument changes all of them together. The same holds in MTInvoiceGEWindow, where the buyer, prepayment and VAT drop-downs and the income column share one view, and in the retail window, where four consumers share one. The analytic lists are created only under IsAnalytic1Enabled or IsAnalytic2Enabled, so when those flags are off nothing changes. Alongside this, the module that shows the remains reports before a revaluation needs its MessageBox.Show calls qualified as Core.UI.MessageBox.Show. That is probably so the HelpId overload resolves to the intended type.

A test should open the revaluation window with ShowPartIdentAccounts both on and off. The account lists should contain entries of every node type, while still applying the partner-ident restriction. With analytics enabled, it should check that the read-only analytic 1 and 2 drop-downs on both the income and expense sides can resolve a code from anywhere in their directories. The two invoice windows should get the same check for their shared account view and analytic drop-downs.